On the lottery page, printing test receipts never says when a print fails. A single test print stores the printer's response and ignores it. The repeated test run counts a failed receipt as done and keeps going. Operators therefore believe the printer works when it does not. Any failure should be shown to the user with the printer's error details, and a failure should stop the repeated run.

Both test handlers run the print on a BackgroundWorker and keep the result in the `response` field. The completion handlers close the wait dialog and refocus the page. The single test (`TestLottery`) does nothing more. The looped test goes straight to incrementing `count` and updating the `counter` TextBlock. Neither handler looks at `ea.Error` or at `containsErrors()` on the stored AEResponse, so both an exception in DoWork and a printer-level error go unnoticed.

I'll follow the pattern other pages already use. First check `ea.Error` and show its message through CustomMessage. Then cast `response` to AEResponse and, if `containsErrors()`, show `errorDescription` plus `printerErrorMessage` with `errorCode`. The `ea.Error` check has to come first, because if DoWork throws, the response may be unusable.

In the looped test, a failure should also end the run. Resetting `count` to 0 and `counter.Text` to "0" before returning keeps the loop position and its on-screen copy in step, and the next run then starts clean. The update of the doc comment on `TestLottery` should be made alongside.

A test should pin down three things. A thrown exception and an error response each produce a message. In the loop, either case leaves both `count` and `counter.Text` at zero and prints no further receipts. A successful receipt still increments as before.